Templates managed on Tmpl.aspx don't fully carry through to the data pages. When I add a template and give it test points, the downloaded workbook should list exactly that template's columns. Renaming it, or adding a point to an existing template like 水质监测, should still give a workbook that Upld12.aspx accepts for that template, with the rows stored in that template's own FieldList table. Deleting a template should leave no leftover tables. Today this only holds for the built-in setup, so custom templates can't be used end to end.

The existing download test only checks the sheet-name line and that the workbook header starts with "Department\tTestDate\tWs\tWeek\tTestPhase\tPH". That passes as long as the default template's columns come out, and it says nothing about a template an administrator builds on Tmpl.aspx. The upload-side test that compared the body against a fixed Header array has the same blind spot. The way I read it, the header and the per-template storage probably come from fixed setup, not from the wesfield rows a user edits. So a new template, a renamed one, or a template with a newly added test point can drift from what download and upload expect.

The behaviour I want pinned down is one round trip per template. I create 底泥监测, add Cu and Zn, and the header line must equal exactly "Department\tTestDate\tWs\tWeek\tTestPhase\tCu\tZn". I use Equal rather than StartsWith so stray or stale columns fail the test. Then I rename the node to 底泥 and add NH3 to 水质监测. For templates 1, 3 and the renamed one, whose id I look up through setValue by itemName, I download from Upld12.aspx through LinkButtonDownloadTemplate with DropDownListTemplate set. I build two rows from whatever header came back and upload them. After each upload, FieldList_<id> must hold two rows with Week = 7. Building rows from the downloaded header is the point: download and upload must agree with each other for every template, not each agree with a list I hard-code.

The NH3 case covers schema change on an existing template. The row builder copies the header names into the value cells, so checking that FieldList_1 has two rows where NH3 = 'NH3' proves the new column exists in the table and that upload mapped the value into it. The rename case makes sure identity goes by prjID and not by display name, which is why I take the id from setValue and don't assume it.

Deletion gets one more assertion. After deleting 待删除 and 空气监测, sqlite_master must hold no object whose name ends in either name. Otherwise tables or other objects could outlive their template and collide with a later template of the same name. The test database is SQLite, so sqlite_master is the natural place to check.

The add-test-point steps repeat often enough to move into a private AddTestPoint helper. It takes the row prefix from the add-field postback and confirms with LinkButtonAddOk, the name in ctl00 and "9" in ctl01, where the old inline code in the delete test used "1". The delete test switches to the helper as well; it still only needs one wesfield row for 待删除. The old test name, DownloadTemplateFile, no longer fits, so I rename it to describe the whole round trip.

In the other test file I drop DownloadsTheChosenTemplate and its now-unused System.Text import, since this test covers choosing a template more strictly. The production side probably needs the download header built from the selected template's current test points. Upload has to resolve FieldList_<id> for any template id, adding a test point has to alter that table, and deleting a template has to drop its tables. I still need to check where each of those lives. Site.Workbook needs to build an xlsx from a header and rows, and I need to confirm it exists in the test support code.